In the facility options form, cancelling after "apply to all" does not restore the evacuation hours exactly. Every response/occupancy cell of a window comes back with a single value instead of its own earlier hour, which silently corrupts the facility timing data. Cancel should put every hour back as it was.

Today PreviousEvacTime is one-dimensional, one value per window, while EvacTime is indexed by response, occupancy and window. The save loop walks all sixteen response/occupancy cells and keeps overwriting the single slot, so what survives is EvacTime(3, 3, window). The restore loop then writes that one value into all sixteen cells. Any facility whose cells differ within a window loses data on cancel.

I'm making PreviousEvacTime three-dimensional like EvacTime. In the defaults setup it becomes a clone of EvacTime, and the save and restore loops copy cell by cell. OriginalEvacTime probably keeps its one-dimensional Immediate/Low shape, since I'm not changing how the options form compares against it. That needs a check. The structure's doc comment needs updating too. The test opens Facility Timing Details and snapshots the whole EvacTime array for facility 0. It sets an evacuation hour of 2, applies it to all, then cancels, and asserts the full array equals the snapshot.